When a round lands on the twelve free lights, the local server pays the round before the client's show has finished. The show runs for minutes. The server only waits a fixed time for the client's acks and then moves on anyway, so the payout and the next round's betting can start in the middle of the animation. The round should be paid only after the client reports that its show has ended, and only then should the next round open for bets.

Right now _Send_GameDrawing sends the drawing command, clears m_bDrawAcked, and schedules _onDrawAckTimeout through iG_AfterCall after DEF_ACK_WAIT, which is 60 seconds. If no ack has arrived and the round number still matches, that callback calls _Send_GameResulting. _Send_GameResulting then schedules _onResultAckTimeout in the same way, which marks m_bResultAcked and calls _Send_GameBetting. A twelve-light free run lasts much longer than 60 seconds, so the timeout fires during the show. The result arrives early and the next round opens under the animation. That is the bug.

I could raise DEF_ACK_WAIT, but any fixed number is a guess about how long a show lasts, and a long free run could still beat it. The client already sends a drawing ack when its show has ended, and a resulting ack after settling. This server runs locally next to that client, so the acks are the right signal. I'll remove both timeouts, both callbacks and the constant, and let only the ack handlers move the round forward. The doc comments on both methods also mention DEF_ACK_WAIT, so they need rewording.

The edge case is a client that never acks, because then the round stalls. For a local server I accept that. I still need to confirm that the ack handlers check m_bDrawAcked and m_bResultAcked and the round number on their own, since the timeouts no longer share that check. The test should bet on the first twelve spots and force the twelve-light cheat. It should drive the lion's knock events until the game reaches settle, then check that all twelve lights are lit, that the win matches the odds, and that the credit matches. Finally it should check that round + 1 opens and accepts a bet.